The launcher's main form code has accumulated small bits of noise that make it harder to read and review: temporary locals that are assigned once and used once, casts that do nothing, redundant parentheses, and variables declared then immediately overwritten. Related helpers elsewhere have similar leftovers, such as a stray double semicolon and a pointless ToString on a string. I want these tidied so the code says what it does directly, with no change in behaviour: the same log messages, message boxes, progress and ETA calculations, and window dragging as today.

The form's status handling builds log text into one-shot locals before passing it on. In the launcher update branch, the default case stores "Launcher update but unknown ERROR message:" plus sMessage in a long-named string and then calls cLog.Warning with it. Two other default cases do the same with "known message:" before cLog.Error. The unsupported OS path copies cLocalizationTable.OperatingSystemUnsupported into errMsg just to hand it to cMessageBoxEx.Show. None of these locals is read again, so I can inline each one. The text and call order stay the same. In the first "known message" case, cStats.Print() still runs before cLog.Error, so inlining keeps that order.

The ETA code has a few no-op forms. DateTime.Now.Ticks is already a long, so the (long) cast in the clock-set-back check does nothing. The comparison against zero and the else branch that sets m_tElapsed to an empty TimeSpan stay as they are. uValueRemaining is set to 0 and then overwritten on the next line, so I can initialise it directly from GetProgressMax() - GetProgressValue(). Double.IsInfinity has doubled parentheses, and GetPercentageFormat wraps m_OverallProgress.Value in parentheses it doesn't need. Removing these changes nothing.

The button bitmap loop casts BUTTON_TOTAL, a const int, to int. I'll drop the cast but keep the bound at i < BUTTON_TOTAL. The comment about only the first eight etButtons members being loaded stays true, and I won't address that limitation here. The bitmap loader assigns new Bitmap(sRelativePath) to a local and returns it. Returning the constructor result directly leaves the catch path alone. The mouse-move drag builds tmpPoint2 and then assigns it to Location. Assigning the new Point directly keeps the offset arithmetic, so the comment's example of a press at (100, 10) and cursor at (600, 300) still gives (500, 290).

I'm deliberately not doing more than this. The code invites bigger moves, such as merging the duplicated "known message:" defaults into a helper or restructuring the switch. But the goal is a pure readability pass that is easy to review as behaviour-neutral. Adding new methods would widen the review surface for little gain. I'm also leaving the indentation mix of tabs and spaces alone, apart from the trailing whitespace after one cLog.Error call that disappears when that line is rewritten.

The same kind of cleanup applies in sibling files. In the logging code, e.Message is already a string, so the .ToString() in the disk-space message box goes, and "return sb.ToString(); ;" loses its stray semicolon. The bug report helper returns its formatted summary directly and passes cGlobals.BUG_REPORT_FILE_NAME straight to Process.Start. UpdateRegistryRepairDate collapses into one call that writes DateTime.Now.ToString("o"). The comment about the "o" round-trip format matching what CheckAutoRepair reads stays attached to it. Other files probably carry similar leftovers and need the same look.

Since nothing should behave differently, tests should pin current behaviour. The unknown-message defaults should log exactly the prefix plus sMessage at the same level (Warning for the launcher one, Error for the others), and cStats.Print should still run first where it does now. The elapsed time should be zero when the clock is set back and the tick difference otherwise. The speed text should stay empty for infinite or NaN rates, and the percentage text should stay empty at zero progress. The stored repair date string should still parse with RoundtripKind.